Several lookup tests in LookupTests simulate a user choosing a row in the CS lookup dialog. Each one does this by hand: it sets the table's current cell, then raises an Enter key press. That repeated low-level steps obscure what each test is about, and they would all need the same edit if picking a row ever changes. I want choosing a lookup row to read as a single, shared step.

Each of the three dialog handlers in these tests casts the form to CSLookup and sets tblCSLookup.CurrentCell to Item(0, row), with row 4 in one test and row 1 in the other two. It then calls UI.Raise on tblCSLookup with "OnKeyDown" and a KeyEventArgs for Keys.Enter. The pair is identical apart from the row. The UI module already wraps similar user actions, such as Answer for an InputBox, so the natural home for this one is a Pick sub there. Pick takes the CSLookup and a row index and does the same two steps.

I am putting the shared step in UI and not in a local helper inside LookupTests. Other test classes probably open the lookup too, and UI is where these gestures already live. The third test goes on after picking: it reads lookup.Visible and then closes the lookup. Pick must not close or dispose the form, so that check still sees the state the Enter press leaves behind. Behaviour should not change, because column 0 and the Enter key stay exactly as they are. The existing tests, unchanged apart from the call, are what pin this down. Any other call sites that still set CurrentCell by hand need a look.